Planting from the seed bag on the farm is broken: selecting the seed bag tool and choosing a seed never gets as far as putting anything in a plot. Players need to pick a seed from the bag and plant it, which is a core farm action, so it should work. The farm tests also need to reach the farm reliably from the area selection screen, whatever area was selected before, and the seed-bag flow needs end-to-end coverage that confirms a carrot actually lands in the chosen plot.

The seed bag list builds each row as an ItemEntry. Its count argument is a conditional that casts `items.elementAt(i)` to `java.lang.Integer`, even though the same element is also cast to `ImagePanel` as the entry's image. Both arms of that conditional pick `counts.elementAt(i)`, so the check does nothing useful. If the element really is an `ImagePanel`, the Integer cast probably fails at runtime, and the bag list never gets filled. I am dropping the conditional and reading the count straight from `counts`, which keeps the intended value and removes the bad cast.

On the test side, `EnterFarm` presses key -2 once and then confirms. That is only right if the area selection starts one step away from the farm. The selection lives in a private static, `selectedIndex` on `AreaSelectScreen`, so it probably carries over between tests in the same process. I read that field through reflection and keep pressing -2 until it equals 1, rather than assuming a fixed number of presses. This hangs if index 1 can never be reached, so it relies on -2 moving through the areas until it gets there. `Tool(i)` waits for the tool bar to leave `MainContainer`. For the seed bag (index 1) that wait is skipped, because that tool opens a menu rather than simply swapping the bar out, and the new test does its own waiting.

The new test enters the farm as "nongdan_an" and picks tool 1. It waits for `MainMenu` and `MainContainer` to have children, then moves focus to an entry and confirms it. Next it expects `ActiveMode` 9 with an empty container, uses plot 4, and waits for `Kind` 1. Finally it checks that the plot's `DisplayName` is "Cà rốt", so the planted seed is the one from the bag and not just any crop.